The Android API-level checks throughout the views cast Build.VERSION.SdkInt to int and compare it with bare numbers like 21 or 23. That hides which Android release each guard targets and invites typos. The checks should read against named Android versions while keeping the same behavior.

In the password view, the guard around PasswordList.NestedScrollingEnabled casts SdkInt to int and compares it with 21. It works, but the number relies on a trailing comment to say what it means. The same pattern appears in the other views and helpers: 23 for ScrollChange, 28 for LongVersionCode, 17 for IsDestroyed. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.Lollipop and drop the cast and the magic number. I prefer this over adding a shared helper or named int constants. The enum already carries the meaning and is what the platform API hands back.

Behavior has to stay identical. Lollipop is 21, M is 23, P is 28 and JellyBeanMr1 is 17, and each comparison keeps its existing >= operator. I'll convert every such call site in one pass so no stray int comparisons remain. A test, or a quick review, should confirm that each guard still switches at the same API level.